The named-pipe server is built through an older constructor-style helper. On current .NET, the ACL-aware creation path is the supported way to create a pipe with a custom PipeSecurity. Switch to that path so the access rules set for built-in users and LocalSystem actually apply.

Right now the server code builds a PipeSecurity object with full-control allow rules for the BuiltinUsers and LocalSystem SIDs. It then hands the pipe name, direction, max instances and the remaining arguments to NamedPipeServerStreamConstructors.New. The intent is that the pipe is created with those ACLs, so clients running as other accounts, such as a user process talking to a service, can connect. On modern .NET, passing a PipeSecurity at creation goes through NamedPipeServerStreamAcl.Create from the System.IO.Pipes.AccessControl surface. That is the supported factory, so I use it rather than the constructor wrapper.

The argument order appears to match: name, direction, max instances, then probably transmission mode, options, buffer sizes and the security object. I still need to check that the trailing parameters line up exactly, and that the project references the package providing the Acl type. Other places in the project that call the old helper should probably move too. A useful test starts the server and connects from a client running under a different account than the server, to confirm that the granted access really applies.